The private helper class that carries a pdf.comparison.prepare call's state into the store's edit callback is named `fu`, and its back-reference to the service is `ctp`. Neither name says anything. They should read clearly, so anyone maintaining the comparison-prepare path can follow it without guessing.

`PrepareDocumentComparison` builds an instance of the nested class `fu`. It fills in `ctp`, `a` and `token`, then hands `scope.PrepareComparison` to `store.Mutate` as the edit callback, and stores the committed job back on `scope.job`. Inside `PrepareComparison`, `ctp` is used to reach `Source` and `store`. The doc comment already calls the class a carrier for one call's service, arguments, token and job, so `ComparisonPrepareScope` with a `service` field matches what it is. This is a pure rename, and behaviour should not change.

`fu` is a partial class, so every part and every use of `ctp` has to be renamed together: the declaration file, `PrepareComparison`, and this call site. The `#if false` comment refers to `fu.PrepareComparison`, and the compiler will not catch that, so I update it by hand. Any other partial parts of the class still need a search. The existing comparison tests passing unchanged is the check.